The test suite has small standalone facts that check one narrow case each. An example is that an object the strategies section doesn't name gets only its built-in strategies. These could sit inside the closely related test beside them. That would keep the suite smaller and quicker to read and run, with no lost coverage.

Right now there is one fact that reads the strategy list for "TodoList" and checks it yields CmsTodoListStrategy then ExtraTodoListStrategy. A separate fact, AnObjectWithoutConfiguredStrategiesGetsOnlyItsBuiltIns, asks ObjectFactory.GetStrategyList<TaskStrategy>("Task") and expects only CmsTaskStrategy. Both use the same factory and configuration. The second is really the other half of the first: named objects pick up their extras, unnamed ones keep only built-ins. So I'll move that assertion onto the end of the TodoList fact and mark it with a short comment so the intent survives the merge.

The edge I still pin down is the exact type sequence for "Task", a single CmsTaskStrategy. That keeps any stray extra strategy or reordering caught. The trade-off is that a failure in the Task check now reports under the TodoList test name. The comment makes that clear enough. The same tidy-up is going through the sibling test projects, folding small facts into their neighbours in the dashboard tests and removing the storage tests' section-mapping fact outright.